In the workspace manager data model, the text item's list-view export and its string-list fill method read awkwardly. The local is named after its type instead of its role, and the fill method has redundant casts. I'd like a readability cleanup that keeps behaviour exactly the same.

Export_ToListView calls the base export, builds a TStringList, fills it through GetState_FillStringList, and then adds one row per entry. Row labels start at "Line 1" because it uses i + 1. The local is called tStringList, which tells the reader nothing about what it holds. GetState_FillStringList casts its TStringList parameter to TStrings before calling Clear and setting Text. That only makes sense if those members are reached through the base type. I expect TStringList derives from TStrings and exposes both members, so the casts add nothing. I'll confirm that member lookup resolves to the same members without them before dropping them.

I'll rename the local to lines. I won't touch the loop bounds, the row numbering, the method signature, or the return value of true. A test should check that a multi-line Text produces rows labelled "Line 1" upward in the same order, and that an empty Text behaves as it does today.